The view model that wraps a pending certificate order line does not expose the line's order number or vessel ID. Bindings and code that work through the view model cannot read or edit them. They should be readable and editable like the other wrapped fields, with change notification and dirty tracking.

Today this view model passes through only some of its entity's fields. `OrderNo` and `VesselId` on `PendingCertificateOrderLine` are not exposed. Anything bound to the view model therefore cannot show these values or write them back. Edits made directly on `Entity` would also skip `RaisePropertyChanged` and `AddConditionalIsDirty`. The same vessel ID gap exists across several sibling view models, such as slop chest sales, voyage charter cruises, invoice addresses and joiners/leavers. They all get the same kind of passthrough, so this file should match them.

I'll follow the existing pattern rather than add fields or use `Set`. The getter returns the default when `Entity` is null. The setter does nothing when `Entity` is null or the value is unchanged. Otherwise it writes to the entity, raises a change notification and marks the view model dirty. A test should check that setting a new value updates the entity, raises the change and marks dirty. It should also check that setting the same value, or setting any value with no entity, does neither.